Several balance settings in the GameSetting class borrow their values from unrelated constants. Critical chance, chest-monster chance and bonus-gold chance come from the unique-skill chance. The fourth passive unlock level and the every-100th-round boss HP multiplier come from the PlayFab friend limit. Shadow clone frequency comes from a gesture DPS modifier. Tuning any of those other settings silently shifts unrelated gameplay. Each of these settings should hold its own value: 1% for the three chances, 100 for the unlock level and boss round, 0.2 for shadow clone frequency. Current gameplay should stay the same.

Right now `BaseCriticalDamageChance`, `BaseBonusGoldChance` and the later-journey branch of `BaseChestMonsterChance` all return `baseUniqueSkillChance`. `PassiveUnlockLevel` puts `PlayFabFriendLimitation` in its fourth slot. The boss HP calculation checks `round % PlayFabFriendLimitation == 0` to apply its extra multiplier. `ShadowCloneFrequency` returns `GestureAdvanceDPSModifier`. None of these has anything to do with its source. The doc comment on `PassiveUnlockLevel` even warns that changing the friend limit moves the unlock level. So a social-feature constant is a hidden input to progression pacing and boss difficulty. The cause is plain coupling by coincidence: someone reused a constant because its number happened to match.

I will replace each borrowed reference with its own literal: 0.01f for the three chance values, 100 for the unlock slot and the boss-round modulus, and 0.2f for shadow clone frequency. The boss HP comment already describes the multiplier as applying "every 100th round" and gives round 100 as the example, so 100 there matches the documented intent. I could add dedicated named constants, but every neighbouring setting in this class is already a property returning an inline literal, such as `BaseCriticalDamageModifier` returning 10f and `BaseBossTime` returning 30.0f or 10.0f. Following that pattern keeps the file consistent and puts each value next to its meaning. The `PassiveUnlockLevel` comment about the shared constant becomes false once the link is gone, so I will drop it. The boss HP comment stays accurate.

The main risk is changing behaviour by accident. I still need to check that `baseUniqueSkillChance`, `PlayFabFriendLimitation` and `GestureAdvanceDPSModifier` currently hold 0.01, 100 and 0.2. The boss comment suggests the friend limit is 100, but the others need a look. If any differs, the literal should match what players experience today, or the difference should be made on purpose. The first-journey chest value of 0.02f and `MaxCriticalDamageChance` are untouched. The borrowed constants themselves keep their own uses elsewhere.

A test should pin down the results. `PassiveUnlockLevel` should equal 10, 25, 50, 100, 200, 400, 800. The boss HP modifier for round 100 should be 50 outside the second journey, and round 99 should get no extra multiplier. The three base chances should be 0.01 and `ShadowCloneFrequency` 0.2. Ideally the test also shows these values stay fixed when the friend limit or unique-skill chance is altered.